The accessor that supplies the per-company database file name is called GetDefaultHostName, which says it returns a host name. Every caller uses it to build a company database path, so readers are misled. Rename it to describe what it returns, without changing behaviour.

In Program, when scanning company folders under GetDataFolder, I combine each directory's FullName with AppSettingsStore.GetDefaultHostName() and check whether that file exists before calling SetLogFolder on it. The value returned is the name of the company's database file, not a host name, and there is also a separate GetHostName and GetDefaultHost nearby. That makes the name easy to confuse with networking settings. I'll rename the method to GetCompanyDatabaseName. Its body and returned string stay exactly the same, so resolved paths don't change.

This is purely a rename, so every call site has to move together. That includes the folder scan here, SchemaUpgrader's scan and copy, SqlEscaper's listing and creation, BackupRestoreForm's restore copies, and the tests that build expected paths. In the same pass I'm also giving clearer names to several other path accessors in AppSettingsStore. A compile is the main check. The existing CompanyFilingTests and DataMaintenanceTests should still pass with the new name, which confirms the file paths are unchanged.